Several static screen-profile fields in the GymNote class that defines the app's screens and buttons carry names that are cryptic, misspelled or misleading: BtnPVendorList, BtnSoresList (which is the branch list), BtnUSP, BtnUA, BtnBuyType (which is the pay-types/subscriptions screen under the sales group) and BtnExpece. Anyone reading or using these fields has to guess what they are, and BtnBuyType even needs a comment explaining that its name is wrong. Please give each field a name that matches the screen it opens. Every place that uses them should keep building, and the app should behave exactly as before.

Each of these fields is a public static ScreenProfiles built from a form name, a parent group, a control type and an icon file, with a ScreenText set in an object initializer. The constructor arguments and captions already say clearly what each button is, for example "Frm_BranchList", "Frm_UserSetting", "Frm_AccessProfile", "Frm_PayTypes" and "Frm_Expenses". Only the field identifiers are off. BtnSoresList points at the branch list, not stores. BtnUSP and BtnUA are unclear abbreviations. BtnBuyType sits under SalesInfo, so its name is wrong, and a doc comment exists only to warn about that. BtnExpece and BtnPVendorList are plain typos.

I'll name each field after the form it opens, without the Frm_ prefix, except that Frm_ShowVendors gets BtnVendorList: BtnVendorList, BtnBranchList, BtnUserSetting, BtnAccessProfile, BtnPayTypes and BtnExpenses. That keeps the convention mechanical, so the next reader can predict a name from the form. Once BtnBuyType is gone, the explanatory comment has nothing left to explain, and I'll drop it. I'm not touching the constructor arguments, parent groups, icons or ScreenText. The screen keys and whatever is stored against them should probably stay the same, which makes this a source-only rename with no data migration.

These are public fields, so every reference has to follow. The users-list form reads BtnUSP.BIcon to load its window icon, so it switches to BtnUserSetting. While I'm in that form I'll also fix the DGV_Lits_DoubleClick handler name to DGV_List_DoubleClick, both where it is declared and where it is wired to DGV_List.DoubleClick. The other forms and menu builders still need a project-wide search for each old name. Anything that looks these profiles up by reflection or by field-name string would break silently, so I'll check for that too.

The compiler is the main check. Beyond that, a quick run should confirm that each renamed button still appears under its parent group with the same icon and caption, that it opens the same form, and that the users list still shows its icon and responds to a double-click.